Fully qualified names clutter the startup code and the video device service. Calls to Logger and Settings.Default, and the collection type on DeviceInfos, spell out their whole namespace paths. That makes the code hard to read. It should read cleanly and work exactly as before.

In VideoDeviceInfoService, the DeviceInfos property declares its type as Cyteno.CalriRex.ViewModels.EnhancedObservableCollection<VideoDeviceInfo>. The file also carries a `using String = System.String` alias. Since String already refers to System.String through `using System`, the alias probably adds nothing. I'll import Cyteno.CalriRex.ViewModels, shorten the property type to EnhancedObservableCollection<VideoDeviceInfo>, and drop the alias. One thing to check: the file sits in Cyteno.CamProps.ViewModels. If that namespace also defines an EnhancedObservableCollection, the short name would resolve to it first and the meaning would change.

The startup code already imports Cyteno.CamProps.Properties and needs a using for Cyteno.CamProps.Helpers. With that in place, Logger and Settings.Default can replace the long forms in logging setup, culture selection, the first-chance exception handler and the device configuration load. I still need to confirm that no other imported namespace exposes a Logger or Settings type that would make the short names ambiguous. Nothing's behaviour changes, so a clean build plus the existing startup behaviour is the test.